Three things go wrong when game state moves between actions or through a save. First, whether a pet's end-of-treatment dialog appears is shared by every pet-creation action, so a random customer job can add a success or failure dialog to a scenario's own pet. Second, a free game lost just before saving comes back after loading as a scenario loss, offering a retry. Third, scenario three saved during its half-hour wait loses the details of the dog it is about to bring. Each action should keep its own settings, and saving then loading should change nothing.

In WbActCreatePet, showEndDialog is a static field. Every instance reads and writes the same value, and the checks after the bill and the diagnosis read that static value. So whichever create-pet action ran last decides whether the pet now being served gets a dialog. A random customer job made by the game logic can set it and leave it set for the scenario's pet. I will make the field an instance field and have those checks read currentCreatePetAction.showEndDialog. I could instead reset the static at the right moments, but any interleaving would still break it. The flag also has to survive a save, so I will write and read SHOW_END_DIALOG alongside the other parameters.

WbActShowLoosePopUp already keeps a freeGameLoose flag, but getParameter writes only the title and text, and there is no parameter case for reading the flag back. A loss that is still waiting behind a running action at save time therefore loads as a scenario loss. I will save FREE_GAME_LOOSE and parse it. That also means adding a '#' separator after the popup text, so the new key is split out correctly.

WbActPetInPen probably falls back to the base getParameter, because it has no override of its own. Whatever the base writes, the pet's id, name, ailment, stats, pick-up hour and days to stay are lost from the saved queue. I will write all of these, and write the string ones only when they are set. Otherwise a null would come back as an empty string on load. I still need to check that every key I write matches a case in its setParameter, because a mismatch would quietly drop the value.

I will add three tests. The first runs Scenario(0), creates a customer WbActCreatePet for a dog, serves and diagnoses "Cold", then asserts that no WbActShowDialog is in the queue at ABRECHNUNG. The second starts a free game, drops reputation to zero while a wait action is running, saves and reloads. It then expects the free-game reputation text with no "No" button, and OK should lead back to MAIN_MENU. The third saves scenario three while the WbActPetInPen sits behind the wait, reloads, and checks that "s03_dog" arrives as a dog with Pneumonia staying 2 days. All three also call Game.NoErrors().